The nested closure class __c__DisplayClass24_0 inside Monster121104NormalActionGroup does not build. Its static constructor, its property accessors for the captured owner and `speed`, and its _SetAttackParams callback wrappers all use native field and method info handles that the class never declares. As long as this fails, the action group and its attack callbacks cannot be used. The class should compile and bind its native field and method handles once, like the other closure classes in the monster action groups.

The closure class already has the code that uses its native handles. The static constructor probably resolves the nested class pointer and then looks up each field and method. The accessors for `__4__this` and `speed` read and write through a field info pointer. The fifteen _SetAttackParams_b__0 through _SetAttackParams_b__14 wrappers and the constructor call through method info pointers. None of the storage those names point to is declared in the class, so every reference is an unresolved identifier. The fix is to declare the fields, not to rewrite the users.

I am declaring them as private static readonly System.IntPtr, one per handle: NativeFieldInfoPtr___4__this, NativeFieldInfoPtr_speed, one NativeMethodInfoPtr__SetAttackParams_b__N_Internal_Void_Param_0 for each callback index, and NativeMethodInfoPtr__ctor_Public_Void_0. Static fits because the handles describe the type, not an instance. Readonly fits because they are set once in the static constructor. I could widen visibility or make them mutable, but nothing outside the class should touch them. Sibling closure classes get the same declarations in the same form, for example in Monster1209NormalActionGroup and Monster120601NormalActionGroup, so this class should match them. Each name has to match exactly the identifier that the static constructor and the wrappers already use. I still need to check every call site, because a single-character mismatch in one of the fifteen callback names would leave that reference unresolved.

The first test is that the project compiles with this class included. At runtime, once the type initialises, each field handle and each method handle should be non-zero. A bound callback such as _SetAttackParams_b__0 should forward to the native method, and the `speed` getter and setter should round-trip a value.